On Mono, the property panel neither hides nor locks rows as it should, and the image-path editor does nothing. We need this to work on Mono with tests that cover it. The sorter ordering test must also stop depending on browsable state that other tests change.

PropertySorterOrdersRowsByPropertyOrder asks PropertySorter.GetProperties for the properties of a fresh UIEditorRectTransformData, filtered by BrowsableAttribute.Yes. It expects a fixed list that starts at "active". The catch is that SetPropertyBrowsable flips the browsable flag on the attribute object that comes from the type's descriptor. Other instances see that change. Right now the flip probably fails on Mono because the field name differs there. Once it works, a grid test that calls SetPropertyState on a rect object can leave properties hidden. This test's filtered result would then depend on which tests ran first.

So I'll pass null for the attributes and check the full ordering. "horRotate" then shows up, and I expect it first, ahead of "active". The assertion should pin down the whole sequence, so ordering by PropertyOrder is covered for every property. The PropertyOrderPair sort check that follows stays as it is.